The OSD setup code declares a local visibility variable with a misspelled name, `sichrbarkeit`. That makes it harder to read and harder to search for. It should be spelled `sichtbarkeit` to match the `OsdSichtbarkeit` type. This is a naming cleanup only: what is shown in the live video overlay, and when, must not change.

Right now the method starts a local `OsdSichtbarkeit` as `Live` and switches it to `LiveUntertage` when `isNachträglichEinschreiben` is set. It then passes that value into the `OsdItem` for `AddÜbersicht`. The variable name is a typo of "Sichtbarkeit". Nothing behaves wrongly. The name simply breaks from the type name, so a search for "sichtbarkeit" misses this use. I rename it to `sichtbarkeit` at the declaration, at the conditional reassignment and at the `AddÜbersicht` call. The logic and the `"s783"` key stay untouched.

The variable is local, so no other file depends on it and the change stays inside this method. I should still check that nothing else in the method's scope is already named `sichtbarkeit`, which would clash. I am cleaning up other unclear local names in related helpers in the same pass. No new test is needed. The build compiling is the real check, and any existing check of the overview's visibility in both modes should pass unchanged.